The kernel driver lifecycle in the service does not build against the shared kernel contracts or the driver status contract. Its revalidation and re-arm checks refer to availability, callback-mask and health names that the kernel contract library does not expose, and the status snapshot it builds uses parameter names that the status record does not have. The lifecycle needs to line up with those contracts so the service compiles and driver status can be reported and tested end to end. Behaviour should stay the same: the same checks, the same loss reasons and the same status contents.

The lifecycle does two kinds of checking against the driver. During revalidation it bumps `_revalidationTicks`, asks `_client.GetAvailability()` and loses with `DeviceNotPresent` if the device is not available. It requires both the Process and Image callback bits in `CallbackRegistered` and loses with `CapabilityMissing` otherwise. It then reads `GetHealth()` and loses with `HealthUnhealthy` if that is null or not healthy. The re-arm probe further down repeats the mask and health checks and returns false instead. All of these refer to `KernelAvailability`, `KernelCallbackMask` and `KernelHealthStates`, and as far as I can tell none of those exist in the contract assembly. The capability gate and the test doubles use `KernelDriverAvailability`, `KernelIoctl.CallbackProcess`/`CallbackImage` and `KernelIoctl.StateHealthy`, so those are the names that actually exist.

I could add alias types or enums with the old names, but that would mean two spellings of the same wire constants, and they could drift apart. The capability gate already compares `ProtocolVersion` with `KernelIoctl.ContractVersion` and health with `KernelIoctl.StateHealthy`. So the lifecycle should use the same `KernelIoctl` constants. That way the gate and the later revalidation judge the driver by exactly the same values. The mask check keeps its shape: mask the two bits and compare with both bits together. A Registry-only registration, or one with just one of the two, still counts as lost capability, as the comment says.

The status snapshot has the same kind of mismatch, against `DriverStatusDto`. The record's parameters are probably `Driver`, `ActivationAuthorityOutcome`, `IsCurrent`, `Held`, `LastEvaluatedUtc`, `GateSteps` and `GateEvaluationState`. The lifecycle passes `ServiceName`, `ActivationReason`, `Fresh`, `CircuitBreakerHeld`, `LastTransitionUtc`, `Steps` and `GateState`. I'll rename the named arguments to match the record rather than changing the record. The record is the shared contract and other consumers probably depend on it, while the lifecycle is the only producer here. The values stay the same. `LastEvaluatedUtc` still gets `_lastTransitionUtc`, `IsCurrent` still gets the staleness-window-and-consistency result, and the reason name still goes through `DriverReasonCodes.Name`, giving `Ok` when activation is active.

There is one semantic point. `_driverVersion` and `_signerAuthority` are null until the capability and identity gates have run and recorded them. The record's `DriverVersion` and `SignerAuthority` look like non-nullable strings, so I'll coalesce them to an empty string. That keeps the snapshot well-formed when there is no driver, for example in the driver-absent path, without inventing a placeholder version. `AbiVersion` passes through unchanged. I still need to check its nullability in the record.

Nothing in the revalidation order changes: availability first, then stats, the queue invariant, and then health. So the reason reported for a given failure stays the same. The `Lose` calls and reason codes are untouched.

For tests, the answering client lets me set `CallbackMask`. I'd pin down that a healthy driver with both bits set keeps evidence authorized. Clearing either the Process or the Image bit should cause a loss with `CapabilityMissing`. A driver-absent run should report `DriverAbsent` and an absent SCM state through the status handler. That status should have empty-string version and signer rather than nulls, and its `Driver` field should read the service name.